Asking Maatje a knowledge question, such as "what is a volcano" or "tell me more", leaves the window frozen until the internet lookup finishes. The radio and football answers don't do this: they say they're busy and answer when the result arrives. Knowledge questions should behave the same way so the assistant stays responsive.

The football and radio code each has its own private copy of the same Opzoeken helper. When Hulpjes.UiContext is null, as in the self-tests, it runs the work directly and wraps the result in Antwoord.Info. Otherwise it returns an Antwoord.Actie that first says the busy text and then hands the work to Hulpjes.InAchtergrond. The knowledge answers in AlsKennisvraag and Wiki, including the "verder" follow-up, call Zoek or Verder directly inside Antwoord.Info, so the lookup blocks the UI thread.

I'm not adding a third copy. I'll move the helper into Gids as a public static method and have the football code, both radio callers, and the three knowledge paths all call it. The knowledge paths get the busy text "Ik zoek het op." / "Looking it up." from Engels.T. The null-onderwerp cases still return null, and the missing-titel guard still answers right away. Tests should confirm that without a UiContext, knowledge and radio answers still come back synchronously with the full text.